The system notification switch in Preferences is backwards. When the reminder has not yet been shown, the switch reads Off. Turning it off does not stop the reminder either, because the stored flag means "already shown or not wanted". The switch should read On while the reminder is still to come, and switching it Off should suppress it.

Today the view model maps `_settings.ShowSystemNotification` straight onto the switch. In `InitAsync`, true selects On. In the `SelectedSystemNotification` setter, On writes true. But the setting is really a marker that the reminder has been shown or is unwanted, despite its name. So a fresh user with false sees Off. Picking Off writes false, which leaves the reminder pending. I will invert the mapping in both places: false shows On, and choosing Off writes true.

Renaming the setting or flipping its meaning in `IDAMSettings` would match the name better. It would also touch whatever other code reads the flag and would change stored values, so I keep the setting and invert only in this view model, with a comment explaining why. The write happens only when `wasSet` is true, which I leave alone. A test should start with the setting false, check that `InitAsync` selects On, then select `Switchers[1]` and assert the setting becomes true. That index is probably Off, which is worth confirming in the list order.